The player spawn code in InOutPlayersControlSys.SpawnNewPlayer names the map-centre coordinates with single letters (C, D). Sibling code uses other meaningless names for the same values. The names should say what the values are, so spawn logic is readable and consistent. Behaviour stays unchanged.

SpawnNewPlayer works out the horizontal middle of the terrain as half of WidthPolys * WidthScale * N and half of HeightPolys * HeightScale * N. It stores these as C and D. It then instantiates the first prefab at those coordinates, lifted by the terrain height from ChunksController.GetHeight plus the CharacterController height. Nothing is wrong with the arithmetic. The problem is only that C and D do not say they are the X and Z of the map centre, and the second one goes into the Z slot of the Vector3. I'm renaming them CenterX and CenterZ. "Height" is avoided in the name because the HeightPolys dimension maps to Z here, not Y.

This is a pure rename. The expressions, the call to GetHeight with those two arguments, and the spawn rotation stay exactly the same. The same centre calculation is repeated in PlayerScript's fall-below-world respawn, so I'll give it the same names there to keep the two matching. I'm not pulling it into a shared helper in this pass. A test only needs to confirm that spawn and respawn positions are unchanged.